When resending or submitting an OTP fails at the network or server level, the OTP screen still tries to parse the response as if it succeeded. This can break the screen or show nothing useful. Failed resends should be ignored quietly, and a failed submit should tell the user to try again.

Both response callbacks, OnRecieveResendResponce and OnRecieveSubmitOTPResponce, receive a success flag from webRequestHandler, but neither checks it. They pass the json straight to JsonUtility.FromJson<LoginResponceData>. On a failed request the body is probably empty or an error page, so parsing gives null or partial data. Then SetData, or the later reads of data.response.message in the submit path, work on bad state and probably throw. For resend, I return early and keep the existing data field unchanged, so the screen keeps showing what it had. For submit, the user is waiting on the result, so I show a short message through the existing dialog before returning.

I put the guard at the top of each callback. That is simpler than checking again deep inside SetData. Other callers of the handler may need the same guard, and that still needs a look. Tests should pin down that a failed resend leaves data unchanged and that a failed submit shows the dialog and never parses.